MessagingCenter message names such as "DisplayDate", "AddFirstname" and "DisplayTabbedPage" are repeated as raw strings in every sender and subscriber, and the same is true of file names and other literals. One typo would silently break a message, because the subscriber would just never fire. These values should be defined once and shared, so that senders and listeners always agree.

In this view model, the constructor subscribes to "DisplayDate" and "AddFirstname" with object/DateTime payloads and marshals the work to the main thread. Further down, the same file sends "DisplayDate" and then "DisplayTabbedPage" with Enumerations.Page.Calendar. Another view model sends the identical pair, a page subscribes to "DisplayTabbedPage", and something else sends "AddFirstname". MessagingCenter matches on exact strings, so any mismatch fails with no error. I want one definition that every side references. A project-wide Constants class with nested groups (Messaging, Miscellaneous, Calendar, Encryption and others) fits better than per-class private consts, because the other files also repeat literals like "saints.conf", "calendar.json" and "ApplicationDate".

Here I only swap the three message names for Constants.Messaging members. The payload types and the main-thread marshalling stay as they are. The constant values must equal the old strings, because any sender or subscriber I miss would otherwise stop talking to its counterpart. The "ApplicationDate" key matters most: it is persisted in Application.Properties, so changing its value would lose dates saved before the update. A test should check that each constant's value is unchanged and that a sent DisplayDate still reaches this subscriber. Any remaining literal uses still need a search.